The social screen tests check making a guild through the game's own request, but nothing checks joining a guild that accepts members only by approval. We need a test for the full flow. The player asks to join from the guild's info screen, and the join button should then stay disabled while the player still has no guild. The info screen should close by its close button. After the guild master approves the request on the server, reopening the guild menu should show the player's own guild with its name.

The existing tests in SocialTests drive the UI against a real game server process. CreateGuild makes a guild as the game's own player. No test covers the other side of guild membership, where a player applies to a guild with an approval accept type and stays guildless until someone approves. That path runs through UI_GuildListItem, UI_GuildShowInfo and UI_MyGuild, and a regression in any of them would go unnoticed today.

I want the guild to belong to some other user, so I use a separate HttpClient. It registers a fresh user through ajax/user/regist and creates "Rangers" with acceptType 1 and needRank 1 through ajax/guild/create. I keep the returned guild id for the approval call later. In the game I open the guild menu, wait for a list item, tap its background to open the info screen and press Join. The test should pin two things: the Join button's UIButton becomes disabled, and the player's status.guildId is still 0 at that point. Closing goes through UI_FriendGuild's close button, and I wait until UI_Guild is gone so the next open starts fresh and does not reuse stale state.

The same client then posts ajax/guild/approvaljoin with the player's info.id and isApprove 1, and I assert the error code is 0. Reopening the guild menu should now show both UI_GuildShowInfo and UI_MyGuild, and the name label should read "Rangers". Unlike the earlier test, I finish by asserting the captured error log is empty. That catches exceptions thrown during the refresh that the UI might otherwise swallow.